ReplaceColor in cBitmap gives wrong results on 24-bit bitmaps whose row width is not a multiple of four bytes. The pixels on rows after the first end up with the wrong color. Every row should be recolored correctly, whatever the row padding, so that ordinary RGB images work.

A 24bpp bitmap two pixels wide has six bytes of pixel data per row, and each row is padded to a four-byte stride. That leaves two padding bytes after each row. The recolor loop probably treats the locked bitmap data as one contiguous run of width times three bytes per row. It then ignores the stride, so from the second row on it reads and writes at offsets that are off by the padding. The fix is to compute each row's start from the stride reported by LockBits rather than from width times bytes-per-pixel. Handling each pixel format separately with its own assumptions would miss the padding in the same way. Stride can also be negative for bottom-up bitmaps, so that needs a look too.

The existing test in this method covers another pixel format, so I'm adding a case for the padding. It builds a 2×2 Format24bppRgb bitmap cleared to red and calls ReplaceColor with EXACT_RGB_MATCH from red to blue over the full rectangle. It then asserts that both pixels on row 1 are blue. Those are the pixels a stride bug would miss, and the assertions compare ToArgb so alpha and format differences don't hide a mismatch.